The host's spawn command can only place a short list of prefabs (terrain, coins, lava, spikes, knights, power-ups and the boss cart). It cannot place a plain cart ("Woz"), a thrown stone ("Glaz"), a spear ("Wlucznia"), a house ("Domek") or a rock ("Kamien"), so those situations cannot be set up or tried. The kill score popup ("Bonus_1") is also just a blank effect, so the "+N" never shows. All of these should spawn and behave, with the pooled ones coming from their pool. A plain cart should break from one blow of the first sword.

Right now the scene declares eight spawnable prefabs and three of them as pooled: Rycerz, PowerUp and KonRyc_B. The only cart built is the boss one. The `Woz` helper takes a boss flag, but it always attaches `Run_Boss` to the "Run" child, whatever the flag says. "Bonus_1" goes through `Effect` into the GUI pool. It has no behaviour, so `Master.Score` probably has nothing to drive when it wants to show a "+N" over a kill.

For the plain cart, I want to reuse `Woz` with boss false instead of writing a second cart builder. That means branching where the run controller is attached. When the flag is false, I add `Run_` and wire `KonSkr`, `CarSkr` and `RigSpawnSetupSkr` the same way the boss wiring does, then return early so `Run_Boss` is never added. A blow throws a cart upward. Without ground contact there is no gravity to bring it back, so a cart that survives the first hit could float out of reach forever. I'll set its `Car_.LifeSetup` to 3. That is probably low enough for one blow of the first sword to break it, but I need to check that against the sword's real damage. "Woz" goes into both lists, because carts rely on `OnSpawned`.

The stone and the spear are projectiles that something throws from animation events, and they come from pool P. The stone gets a trigger circle and a `Zabijacz` flagged `IamStone`. The spear gets a thin trigger box and a `Wlucznia` component, which needs its `WluczniaAnim` transform set. Otherwise it will probably dereference null on its first update. Both get a kinematic-style rigidbody through `Rb`, and both are pooled.

The house and the rock are terrain the dragon smashes. The dragon probably finds the house by layer 23 and tag "Domek", so both must be set, and I need to confirm the tag exists in the project's tag list. The collider is offset upward by half its height, so the house sits on its spawn point. The rock gets a `Kamien` component whose `DoWylaczenia` points to a "Sprajt" child it hides when it breaks. "KamienFiz" is registered as debris so the pieces exist. Neither of these is pooled, so they are instantiated directly.

For the popup, I'll keep "Bonus_1" in the GUI pool but give it a `Bonus__` with its `Anim`, a "LabelBonus" text, a "Konterer" transform, and a "CoinMotio" transform that is itself a pooled GUI effect. Its animation end event (Koniec) is not modelled. Registering it through `Effect` means it still returns to the pool after its 1 s, so the GUI pool does not grow as kills pile up. The Animation component has no clips here, so anything that plays a named clip may need a look.

A test should spawn each new name through the spawn command and check a few things. The pooled three should come from `PoolManager.Pools["P"]` and the house and rock should not. A plain cart should carry `Run_` and no `Run_Boss`, with `LifeSetup` at 3, while the boss cart should still carry `Run_Boss`. "Domek" should be on layer 23 with tag "Domek". A scored kill should pull a "Bonus_1" whose `Bonus__` fields are all non-null, and it should be back in the pool afterward.